The Phoenix album is listed with its artist and title swapped. The sample data shows "Phoenix" as the album title and "Wolfgang Amadeus Phoenix" as the artist. Thumbnail list pages therefore show the band name as the heading instead of the album name. The album should read "Wolfgang Amadeus Phoenix" by Phoenix, and the tests should expect that.

The data-access class builds three sample albums. Its comment says the constructor order is image URL, then artist, then title. The Phoenix entry, held in the oddly named local Diplodocus, passes "Wolfgang Amadeus Phoenix" as artist and "Phoenix" as title. That is backwards compared with the White Stripes and Arcade Fire entries. I'm fixing it by swapping the two arguments at the call site. I'm not changing the constructor order, because the other albums already follow the documented order and other callers probably depend on it.

The test ThumbnailListsShowTheAlbumsWithImageTitleAndArtist captures each h3 title and joins them. It currently expects "Phoenix Elephant The Suburbs" for both the thumbnail list and the read-only thumbnail list. After the fix the first title becomes "Wolfgang Amadeus Phoenix", so both expectations need updating. The title pattern [\w ]+ still matches the longer name, since it contains only letters and spaces. The Elephant assertion should still hold as it is, because that album's data is unchanged. Other list pages that render titles may have similar expectations and still need a look.